Each form test class keeps its own copy of the same reflection helpers: reading a private field, invoking a private handler, and closing the dialogs a step opens. The copies drift apart. The test classes should all rely on one common set of helpers, so a fix made there reaches every suite.

In this test class, the constructor sets Data_File.S_LOCCODE to "1". A private Field helper reads a non-public instance field by reflection. The handler runner starts a timer that closes any modal form, then reflects on the handler name and invokes it with a null sender and EventArgs.Empty. Other form test classes carry near-identical copies of this code, and the binding flags differ between them slightly: some include Public, this one does not. The POS and accounts suites are moving onto the shared FormDriver. Here I can drop the local Field and import FormDriver statically, which supplies a Field that takes any object and a CallHandler.

CallHandler passes sender and e only when the method takes two parameters. It defaults e to EventArgs.Empty, so these Click-style calls behave as before. I keep the local timer, because it only closes modal forms and records nothing. I also keep the local Set and leave the constructor as it is, because this class sets only the location code. The existing tests should pass unchanged, and every handler name they use should still resolve through the broader binding flags.